The delivery's release and the CPU striker's choice of stroke are the core ball-by-ball decisions, but neither can be exercised outside a running match. I want both to be reachable from a test project, so their rules can be pinned down against the shipped player, team and shot data.

Release and ChooseShot live in a nested class inside the match code and have no access modifier, so they are private. Release reads the facing batsman from Parent.InningStatistics[Parent.InningNumber].Facing and sets facing1 and facing2. ChooseShot(float ms) looks up the striker's PlayerDescription and picks a stroke. The new test class builds a GameInstance by hand, loading players, teams, shots and special.cfg, and putting the striker at the low-Y end, but it cannot call either method. The smallest step is to make both public. I prefer that to reflection, which breaks silently on a rename, or to InternalsVisibleTo, which might still leave the enclosing type out of reach; whether that type is itself accessible still needs a check. Release has to run before ChooseShot, since it sets facing1. The tests should check which batsman faces, and that the striker leaves the ball when no shot is in reach.